The shared helper types that the audit grid depends on now go by different names. The list helpers are `ValneVo`, enum descriptions are `MeldeVo`, data-table and data-row helpers are `EvvoNixTable` and `EvvoNixRow`, and the location, object and admin types carry the `NORMETO` prefix. The grid still refers to the old `CNI` names, so it no longer builds against the current library. The grid should work with the renamed types and behave exactly as before: same row order, same cell colours, same "Outside Save" text, same sorting and same combo-box contents.

This grid class leans on a family of shared helpers for almost everything it does. `refresh` builds the location table through `CNILocation.getDT`. It takes a copy of `taskData.empList` via `CNIList.getNewList`, sorts that copy by last name with `CNIList.Sort`, and binds the result to the combo columns. `hardReloadDataTable` guards with `CNIList.NotNullOrEmpty`, copies and sorts `currTcaWrapList` by date-time, and fills "Outside Save" through `CNIEnum.GetEnumDescription`. Column sorting, both from `sort(dcName)` and the header-click handler, goes through `CNIDataTable.sort`. The cell-edit path looks up locations and employees with `CNIList.SearchList_GetFirstMatching` and reads time text through `CNIDataRow.getStringValueForColumn`. `reloadGridUi` compares `outsideSave` against `CNIObject.OutsideSave.No`.

Those helper types are now exposed under new names, so every one of these references breaks. `CNIList` becomes `ValneVo` and `CNIEnum` becomes `MeldeVo`. `CNIDataTable` and `CNIDataRow` become `EvvoNixTable` and `EvvoNixRow`. `CNILocation` and `CNIObject` become `NORMETOLocation` and `NORMETOObject`. The sibling grids also use `CNIAdmin`, which is now `NORMETOAdmin`. The fix is a mechanical rename at each call site. Method names, signatures, `ref` parameters and comparer arguments stay exactly as they are, because only the type names moved.

I could add aliases or thin wrapper classes that keep the old names alive. That would spread an extra layer across every grid and hide which library is really in use. The sibling grids get the same direct rename, so doing the same here keeps them consistent. For `CNILocation`, the rename also covers the generic argument to `SearchList_GetFirstMatching<NORMETOLocation>`, the local variable types and the `CompareLocid()` comparer. Leaving any one of them on the old name would fail to compile, so I'll search the whole file for leftover `CNI` references, including ones outside the visible areas.

I want no behaviour to shift along the way. The enum member each grid compares against differs: this one uses `No`, another uses `FALSE`, another uses `None`. I'll keep each grid's member untouched and change only the type prefix in front of it. The awkward cases in this file stay as they are. An unknown `locId` still leaves `scw.loc` null and drops the row on the next hard reload. Unparsable time text still gets reset to the wrapper's current value. Both the copy-then-sort pattern and the modified test built on `object.Equals` stay the same.

The other grids referencing these helpers need the same treatment: the schedule-conflict grids and probably more files that aren't part of this pass. Any remaining `CNI` use anywhere will surface as a build error, so a clean full build is the first check. It probably also pays to grep for `CNI` in string literals or reflection, in case something finds these types by name. I don't expect any, but it still needs a look.

For tests, a successful build covers most of the risk. Beyond that, I'd pin down the behaviour that passes through the renamed helpers. After a hard reload, rows should appear in date-time order. After `refresh`, the employee combo should list employees by last name, while `taskData.empList` keeps its original order. "Outside Save" should show the enum description text and turn dark red for any value other than `No`. Clicking a column header should sort, and clicking it again should reverse the sort. Editing a location or employee cell should resolve to the matching object from `taskData`.